The Android platform code in LearningDiary.Droid uses inconsistent, unclear naming. There are underscore-prefixed private methods like _setLocal, snake_case locals, misspellings such as "rootAddrees", abbreviations like "conv", and throwaway temporaries returned on the next line. This makes the code harder to read and maintain. It should be tidied to ordinary C# conventions without changing behaviour.

In the localization class, two overloads named _setLocal turn a Java.Util.Locale or a culture name into the cached _ci. The Locale overload converts with ToLanguageTag and hands the string to the other overload. The string overload builds a CultureInfo, which throws CultureNotFoundException for unknown names. Both the getter and SetLocale call them. The leading underscore reads like a field name. "Local" is a misreading of "locale", and the method actually sets a culture. I'll rename both to SetCulture, rename the parameter to locale, and drop the temporaries s and ci by passing or assigning directly. Both callers are in this class, so nothing outside it should need updating, though a quick search is worth doing.

The same cleanup applies across the Droid project. It fixes rootAddrees, moves snake_case locals to camelCase, turns conv into converter, and drops _entry's underscore. It also compares SdkInt against BuildVersionCodes.JellyBeanMr2 instead of the bare 18, which keeps the same API 18 threshold. Behaviour must stay identical, so a test should pin down that a locale such as zh-Hans-CN still resolves to the same culture.